In the loop that applies curve property animations inside `CurveAliensContainer`, each entry is read into `property`, then copied straight into a second local, `curveProperty`. The branches test the enum on `curveProperty` but read `animationCurve` from `property`. Two names for the same value make the branch chain harder to read and suggest a difference that does not exist. I want the loop to use one name for the current entry throughout. Every animated curve point and the `T` offset must come out exactly as they do now.

In the animation update loop, each element of `curvePropertyAnimations` is assigned to `property`. Then `var curveProperty = property;` creates a second local holding the same value. The long if/else-if chain compares `curveProperty.property` against each `CurveProperty` value: P1X, P2X, C1X, C2X, the combined P1C1X, P2C2X, P1C1C2X and P2C1C2X, the matching Y variants, and `T`. Inside every branch, though, the code evaluates `property.animationCurve` at `time`. It adds that to the matching coordinate of `curve` and writes the result into `animatedCurve`. For `T` it stores the result in `tOffset` instead.

The alias adds nothing. It is assigned once from `property` and neither variable changes before the branches read them, so `curveProperty.property` and `property.property` are always equal. The problem is readability. Someone reading the chain sees the enum tested on one variable and the data read from another, and has to look back to confirm they are the same thing. If the element type turns out to be a struct, the alias also makes an extra copy on every iteration. That costs very little, but it is still pointless.

My fix is to drop the alias and have every branch test `property.property`. I considered larger cleanups the code invites. One is turning the chain into a `switch` on the enum. Another is evaluating the animation curve once per iteration instead of two or three times in the combined branches. Both would change the structure, and I want this change small enough that reviewers can see at a glance it changes nothing. Those can come separately if wanted.

Edge cases are few because the change only renames a read. The order of the branches stays the same, so an enum value still matches exactly one branch. Each branch still writes the same fields, for example `p2`, `c1` and `c2` for P2C1C2X. A value that matches no branch still leaves `animatedCurve` and `tOffset` untouched for that entry. Null elements in `curvePropertyAnimations` behave as before: the first member access on `property` fails just as the access on `curveProperty` did.

No other code needs to change. `curveProperty` is declared inside the loop body and is probably used nowhere after the chain. I still need to read the rest of the loop and confirm nothing below refers to it, because the compiler would report any leftover use.

A test should pin down that behaviour is unchanged. It would build a container with a known base curve and one animation entry per `CurveProperty` value, each with a simple animation curve such as a constant offset. After evaluating at a given time, it would check that only the intended coordinates of `animatedCurve` moved by that offset and the others stayed equal to `curve`. The combined properties should move all their listed points. The `T` entry should set `tOffset` and leave the points alone. If several entries target the same coordinate, the test should check that the later one wins, as it does now.